When an integrity-scan operation is started on a disk that is not running, the failure to suspend writes escapes the background task. The operation is never marked failed and hangs in progress. It should end as failed, carrying the error, like the other failure paths do.

Today the background task calls runtime.SuspendWrites(request.DiskId) outside any try. The comment says that if it throws, ResumeWrites in the finally is skipped, which is correct. But nothing catches the exception inside the fire-and-forget Task.Run. The operation registered a moment earlier is left without a terminal state, and the caller polling its progress never sees it finish. SuspendWrites probably throws when the disk is not running.

I want to keep the suspend outside the main try/finally, because resuming writes that were never suspended would be wrong. So I will wrap only the suspend call in its own try, call operations.Fail with the exception, and return. The token lookup moves ahead of it, which is harmless. I will also update the comment to say the operation fails in this case. A test should start this scan against a stopped disk and assert that the operation reaches Failed and that no resume happens.